Several test classes each carry their own private copy of two helpers: one makes a unique test code from a GUID, and one runs parameterised SQL with "?" markers outside any transaction. The copies have drifted apart. The generated codes differ in length from class to class, and the text parameter width differs too (40 here, 70 and 255 elsewhere). Every new test class pastes them in again. I want one shared helper for these, used the same way by every test class, so that fixtures are set up and cleaned up consistently. Existing tests should keep passing unchanged in behaviour.

Today this test class defines a private `NewCode` that returns "T" plus the first nine hex characters of a GUID, upper-cased. It also defines a private `Execute`. That method creates a `DatabaseCommand` from `Database.Instance`, binds each value as an Int32 parameter when it is an int and as an NVarChar of width 40 otherwise, names the parameters "P0", "P1" and so on, and calls `ExecuteNonQuery`. The import-structure test uses both to insert into IE_STRUCTURES, IE_STRUCTURE_FIELDS and IE_TASKS, and its finally block uses `Execute` to delete from IE_TASKS and IE_STRUCTURES again. The unknown-structure test only needs a fresh code.

Other test classes hold near-identical copies. One takes seven GUID characters instead of nine and uses width 70. Another splits the work into a `Command` builder, used both by a row reader and by a `Run` wrapper, with width 255. The copies are not wrong on their own. The problem is that they have quietly diverged, and each new fixture class repeats the same loop.

`HostedProgram` is already the object every one of these tests creates to host the program. A static `NewCode`, `Execute` and `Command` on it is the natural common home, so I'd rather do that than add a separate base class the tests would have to inherit. The tests already depend on `HostedProgram`. Static members keep the call sites simple, including field initialisers such as the `Couple` class that builds its codes before any program exists. Exposing `Command` as well as `Execute` matters because one class reads rows through `CreateDbCommand`, so it needs the bound command itself and not just a non-query run.

The parameter width needs care. A single shared width must be at least as wide as every value any caller binds. Here the longest value is the reject task code, which is the generated code with "R" appended. Elsewhere a 255 width was in use, probably for longer captions or names. So the shared version should not be narrower than the widest existing copy, or values could be cut off. The code length matters the other way round. Some columns may be narrow, so the shared `NewCode` length must still fit wherever codes are stored. The class that used seven characters probably did so for a tighter column, and I need to check its schema before settling on one length. Int handling stays the same: ints bind as Int32, everything else binds as text.

In this file the work is mechanical. I delete the private `NewCode` and `Execute` and qualify every call with `HostedProgram.`. That includes the cleanup in the finally block, so deletions still happen even when an assertion fails. The `Interfaces` helper and the `Payment` constant stay as they are. The same substitution applies in the other test classes: `InsertFormat`/`DeleteFormat`, the suffix inserts, the `Couple` fixture, and the `Rows` reader that now builds its command through the shared `Command`. I also need to look for any remaining private copies in files I haven't touched yet.

No new behaviour is being tested. What the tests must pin down is that nothing has changed: the structure test still reads the fields in FIELD_ORDER, and an unknown structure is still reported. If any of them starts failing on truncation or a column-length error, the shared width or code length is wrong.